Several UI test classes each carry their own private copies of the same helpers. One finds a ribbon button by the start of its text, one double-clicks a grid row, and one types into an open grid cell and commits it. These copies have already drifted apart; for example, one button lookup compares text with ordinal matching and another does not. The tests should share one version of each helper, so they drive the form the same way everywhere and later fixes land once.

Right now DatabaseTests and ListsTests each have a private Click(form, text). It walks form.Ribbon.Pages through Groups and Items, finds the first StratumRibbonButton whose text starts with the given string, and clicks it. DatabaseTests calls StartsWith without a comparison type. MonthTests has its own Button lookup that uses StringComparison.Ordinal, plus a DoubleClick that sets FocusedRowHandle and then reflects into the grid's inner DataGridView to raise OnCellDoubleClick. The Type helper sets EditingControl.Text and calls CloseEditor(true). The shared Ui class already holds Find, Press and ChooseFile, so these helpers belong there as Ui.Button, Ui.DoubleClick and Ui.Type. Ui then needs usings for MainForm, StratumRibbonButton, StratumGrid and System.Reflection.

I'm making Button return the button rather than click it, as MonthTests already does. MonthTests needs the button itself, and callers can add PerformClick. I'm standardising on ordinal matching so the lookup doesn't depend on culture. DoubleClick can look the method up directly on typeof(DataGridView) instead of going through MonthTests' Call helper, since OnCellDoubleClick is declared there. MonthTests keeps Call for its other uses. Every call site in the three test classes switches over, and the private copies go. The existing tests should keep passing, and that is the check.